The using directives in the PtypePriceInfo page-reference files and nearby base-config modules import many namespaces nothing uses anymore. This clutters the files and hides real dependencies. Unused imports should go, with everything still compiling and behaving the same.

This file in the TelriDor.Web.BasicConfigModules.Base.PtypePriceInfo.PageRefrences namespace imports Galbenia.Web.Data, TelriDor.Web.Core.Operator.Model, TelriDor.Web.Core.Operator.Service, TelriDor.Web.Models.Repositorys and TelriDor.Web.BillModule.BillWork. The code under them probably uses no types from any of these namespaces. They are likely leftovers from earlier refactors. They imply coupling to repositories, operator services and bill work that isn't really there. I'll remove only those five directives and keep the rest, such as AutoMapper, Operator.Power, Config and the DataSources namespace, because this code may still reference them.

I'm doing the same cleanup across sibling PtypePriceInfo, PtypeStock, PtypeItem, PtypeDbm and QcItem files so the modules stay consistent. The risk is a removal that breaks the build. It can also happen that an extension method or an ambiguous type name quietly resolves differently once an import is gone. The main check is that the project compiles cleanly with no new ambiguity errors. No behaviour should change, so no new test is needed, and the existing tests for these pages should still pass.